PrintPreviewService.Show requires callers to pass a bare bool named printNow, which hides what it really does: print at once and then close the preview. Callers that just want a preview should be able to omit it, and the parameter's meaning should be clear at the call site.

Today Show(PrintJob job, bool printNow) takes a mandatory flag and forwards it to RunPreview. It runs RunPreview directly when Dispatcher.UIThread.CheckAccess() is true, and otherwise posts it to the UI thread. Every caller has to spell out true or false. The name printNow covers only half of what the flag means, because the window also closes after printing. I want to rename the public parameter to closeAfterPrint, give it a default of false, and add a doc comment that states both effects. That way the plain preview case becomes Show(job), and callers that use named arguments read clearly.

I'll keep the private RunPreview signature as it is and only forward the new name, so the behaviour doesn't change. Any caller passing printNow: by name will break and needs updating. Positional callers still compile. A test should check that Show(job) with no flag leaves the preview open and does not print, and that true still prints and closes, whether Show is called on the UI thread or from another thread.